Reading and writing INI settings fails when the application runs under Mono on Linux. The class calls the Windows private-profile API straight out of kernel32, and that library does not exist there, so every settings lookup or save breaks. Settings should load and save on non-Windows platforms with the same behaviour as on Windows. That covers case-insensitive matching, trimmed values, defaults for missing keys, and deletion when given nulls. Windows behaviour must stay unchanged.

Right now the class declares GetPrivateProfileString and WritePrivateProfileString as plain DllImports from kernel32.dll, and the rest of the class calls them by those names. On Mono under Linux there is no kernel32, so the first call probably throws when the entry point cannot be resolved. A managed INI reader/writer, IniProfile, is being added alongside this file, with matching signatures and return conventions. I don't want to touch every call site in the class. So I rename the extern declarations to Win32GetPrivateProfileString and Win32WritePrivateProfileString, using EntryPoint to keep the real export names, and add private static wrappers under the old names. Each wrapper checks a Win32 property, which tests Environment.OSVersion.Platform against PlatformID.Win32NT, and dispatches to either the native call or IniProfile. Existing callers compile unchanged, and Windows keeps the native path.

The native code only runs on Win32NT, so older non-NT platform IDs would take the managed route too. That seems acceptable. The parameter order has to line up exactly between wrapper and target, including the oddly named Heartlandtring value argument. Tests, run on Linux, should pin down several behaviours: a missing file or key returns the default; keys and sections match regardless of case; values come back trimmed with one pair of quotes removed; the result is truncated to size minus one; a null value deletes the key; a null key removes the section. A round trip of writing and then reading should return the written value.